The voxel allocator needs test coverage for the "AllocateModelingVoxels" signal. When it gets that signal, it should create only as many voxels as remain between the modelling maximum and the current voxel count. Without a test, over- or under-allocation can slip by unnoticed.

The allocator component takes a VoxelPrefab and probably puts its instances under a child called "VoxelRoot". When the "AllocateModelingVoxels" signal arrives, it should read MaxVoxels from the Modelling section of PersistentData and VoxelsCurrent from VoxelCounts, then create the difference. Nothing in this test file checks that arithmetic. I also still need to confirm against the component exactly how it reads those keys and what data type they use.

The test resets Host and stores MaxVoxels = 3 and VoxelsCurrent = 1 with data type 1, the same cast form the other tests use. It builds the allocator while the object is inactive, so VoxelPrefab is set before activation. It runs a couple of frames, sends the signal through uScriptAct_SendSignal the way the rest of the suite does, runs five more frames in case allocation is spread over frames, and expects exactly 2 children under VoxelRoot. This pins down the subtraction, so neither the full maximum nor zero would pass.